In the fleet validation for panel 1 (MarkErrCellPanel1), the counters for ships of each size are named i2, i3 and i4, but the counter for single-cell ships is named iv. The odd name breaks the pattern and makes the final check for four one-cell, three two-cell, two three-cell and one four-cell ship harder to read and verify. The one-cell counter should follow the same naming as the others, with the validation behaving exactly as it does now.

MarkErrCellPanel1 walks the grid using a baMarked array of 100 bytes. Each time Is1CellPanel1 finds a lone cell, it compares iv with 4. If iv is already 4, that ship is one too many: the code colours it with GO.ColorDarkViolet, sets fx and breaks out. Otherwise it increments iv. The same block is repeated in the branches for y1 == 7, 8 and 9 and in the earlier general branch. At the end, CPanel1.text becomes "OK" only when iv == 4, i2 == 3, i3 == 2, i4 == 1 and fx is false. The other counters follow their ship size, and iv is the only one that doesn't. It is unclear why it has that name, and a reader has to work out that it counts one-cell ships.

I'll rename iv to i1 in the declaration, in every one-cell branch and in the final condition. This is a pure rename: the comparisons with 4, the increments, the break and the fx handling all stay the same. I could add a comment explaining iv instead, but the naming would still be inconsistent, so the rename is the better fix. Since iv is a local of MarkErrCellPanel1, nothing outside the method changes. I still need to check whether a panel 2 counterpart uses the same name and should get the same treatment, but that is a separate concern.

The main risk is missing one of the occurrences. A leftover iv would fail to compile, so it can't slip through silently. A regression test should confirm that a full fleet still yields "OK", that a fifth single-cell ship is still coloured violet and yields "Error", and that a partial fleet still yields "Error", which the existing comment describes.